The test suites' summaries and section comments label their material by internal job numbers, such as "Jobs 2-5", "Job 4: boosters" and "issue 8". Those numbers mean nothing to someone reading the tests now, and they date the comments to a planning scheme that no longer guides the work. Every test class summary and section divider should describe only the game behaviour it covers, in plain words, with no job or issue references.

In PuzzleTests, the class summary opens with "Jobs 2-5:". The section dividers read "Job 2 (issue 8): a level played through the game's own Puzzle", "Job 5: out of moves, extra moves for coins", "Job 4: boosters" and "Job 3: level goals". The descriptive half of each comment is already good and can stay as it is. Only the numbering is noise, and it misleads in a small way: the sections run 2, 5, 4, 3, which suggests an order that the file does not follow. So I am dropping the "Job N" prefixes and the issue reference and capitalising the description that remains. I am not rewording anything. I considered turning the numbers into a separate index, but nothing in the code needs one, and an index would rot the same way the numbers have.

This is not just one file. The same scheme runs through the other test classes: EventsTests, MiscTests, MapTests, ScenesTests, SocialTests and StoreTests. Some use "(job 19)" suffixes, some put "(jobs 12-14)" in the middle of a sentence, and StoreTests uses plain "// Job 10:" comments. Each of these needs the same cleanup, so the style stays consistent. In the mid-sentence cases I have to check that the sentence still reads correctly once the parenthetical is gone. Only comments change, so behaviour stays the same. The check is that the tests still build and pass, and that a search for "Job" or "job" followed by a number finds nothing left in the test sources.